The headless host should let tests drive screens the way a player does, by tapping what is shown. Today some prefab wiring is incomplete. A currency pack's banner text is not connected to its item or banner, so tapping the text cannot buy the pack. The Skills screen also lacks its upgrades button and its energy bar with the item-store shortcut. Tests then have to call screen methods directly, which hides broken wiring.

The send command is moving to shown objects only, found in printout order with NAME#N for the Nth one. It also walks up from the tapped object to the first ancestor that handles the message, so a tap on a text reaches the button under it. The currency test now taps bannerText and bannerText#2. For that to work, the CurrencyUIItem prefab needs a real bannerText child, the UILabel under the banner made by StoreBanner. Both the banner's "label" and the item's "bannerText" should point at it, so the label that is printed is the one that is tapped.

The Skills wiring currently sets the bars, table and item slots but has no upgrades button and no energy bar. I add a StoreButton wired to OnUpgradesClicked, and an EnergyForm of type Energy with enableShortcut on. Its itemStoreShortcut is a StoreButton calling OnShortcutClicked on the bar itself. The main menu wiring is changing alongside, to route slot icons and reuse StoreItemSlots. Tests should pin down that tapping the banner text buys the pack, and that the Skills shortcuts are shown and reachable by tapping.